When a notice list is capped with TotalNotices, users can see fewer notices than the cap allows. For example, a staff member limited to two notices sees the staff notice but not the "For all" one. The cap should count only notices the user is actually allowed to see, so the list fills up to the limit with relevant notices.

Today the component keeps the published notices and immediately applies Take(TotalNotices.Value). Only after that does it narrow the list by the user's roles: admins are handled in one branch, others in further branches, and the fallback is an empty list. Because the cap runs first, it can use up slots on notices the role filter later drops, such as parent notices for a staff user. The remaining notices are never considered, so the user gets a short list. The fix is to collect all published notices, let the role branches build this.Notices, and apply Take to that result at the end. Capping inside each role branch would also work, but it would repeat the same code in every branch.

The cap must still be skipped when TotalNotices has no value. Applying it to an empty list is harmless. I should confirm that every branch assigns this.Notices before the cap runs. The staff test with TotalNotices set to 2 should now expect "For all" and "For staff" to appear and "For parents" to be absent.